Under Mono, leaving a bound control always writes its value to the model. .NET validation instead skips controls whose CausesValidation is false. Leaving such a control, like the turntable Controller combo, should write nothing, so field behaviour matches .NET and no unexpected model writes happen.

Mono validates a control only at the next focus change. To keep a later Refresh from overwriting a typed value, the helper hooks each field's Leave event and calls WriteValue on every binding that is active and whose DataSourceUpdateMode is not Never. It does this for every control, whatever its CausesValidation setting. .NET's own validation skips controls with CausesValidation false, so on Mono those controls write back where on .NET they would not. The fix is to wrap the write loop in a CausesValidation check inside the Leave handler. That mirrors .NET's rule and needs no change to which controls get the handler. The check runs when the event fires, not when the handler is attached, so it follows the property's current value.

For the test, in the existing turntable scenario I select the ControllerType combo in the General expander first. Then I move focus into the feedback fields. Leaving the combo should write nothing. The typed IsTurningFeedback value should still survive the later refresh, as the scenario already checks. The test probably needs ControllerType to have CausesValidation false, which I still need to confirm in the designer.